When the saved injury chain file for a game can't be read (for example, an empty file left by an interrupted write), loading that game leaves the tagger broken, and adding an injury tag fails. A corrupt local chain should be treated like a missing one, so the game still loads and tags can be added.

Both load paths clear mCurrentInjuryBlockchain and mLastDatabaseInjuryBlockchain first. The locked ChangeGameKeyAndLoad does this, and so does the unlocked variant. Each then calls TagBlockchain.GetLocalBlockchain inside a try. When that throws, the catch only logs "Failed to load local blockchain. Continue...", so the current chain stays null. The existing comments already say that the SyncBlockchains and AddBlock calls that follow assume it is non-null, so they throw. I could guard every later use against null, but that spreads the check across the sync and add paths. It is simpler for the catch to start an empty TagBlockchain with GameKey set to gameKey. That makes a corrupt file behave like a game with no saved chain, as the updated comment says. The fix has to go in both catch blocks, and the stale comments need rewriting to match.

For the test, I write an empty InjuryBlockchain_90005.json into the app-data folder the tests use, "Contoso Media/SYRITRA Vision DVR". Then I load game 90005, add an injury tag, and check that GetTags(VideoTagType.Injury) includes that tag's TagBlockGuid. An empty file is the realistic corrupt case. I probably also need to check whether the sync step still behaves well when the local chain is empty and the database chain is null.